Winning a secret floor and choosing to go on does not carry the player into the next floor. The secret floors are meant to be a run: after a win, the result window's go-on button should show the extra awards, and closing that window should leave the current floor and start the next one as a normal fight, with the battle's secret bar showing the new floor number. Only when the last floor is won should closing the awards window send the player back to the city. Today the run breaks after the first floor, so later floors cannot be played.

In the battle flow there is a branch that reads the current copy type from the terrain controller. It sets the battle type to BATTLE_TYPE_SINGLE_COPY and returns, but only when the type is CopyDefine.COPY_TYPE_SINGLE or 5. A secret floor's copy type is probably COPY_TYPE_SECRET, so a freshly entered secret floor never gets that battle type at this point. That would explain why the next floor does not reach the fighting state after go-on. The existing test hides the problem. It only checks that btnWinGoOn is enabled, then clicks btnWinClose and leaves to the city, so the go-on path is never exercised.

The fix is to make this branch match the secret copy type, so a secret floor is set up as a single-copy battle like its predecessor. I replace COPY_TYPE_SINGLE with COPY_TYPE_SECRET rather than adding a third alternative, because this else branch looks like the secret-specific continuation. Before settling on that, I still need to confirm that ordinary single copies are handled before they reach this branch. If they are not, dropping COPY_TYPE_SINGLE here would break them, and I would have to keep both checks. The literal 5 stays as it is. Its meaning is unclear, and it is not part of this problem.

The main edge case is the last floor. When the server reports no further floor, signalled in the test by a MessageSecretCopyNoti with copyid -1, the result window's close should still show the extra awards. Closing those must exit the copy and return to the city without asking for another floor. The middle-floor path has the opposite requirement. Closing the extra window must exit the finished floor and enter the next one, not return to the city.

The test is rewritten and renamed to follow the whole run. First it wins floor 11301, clicks btnWinGoOn, and checks the extra window's "Next: floor 2" text and the awards. Closing the extra window must then send EXIT_BATTLE_COPY_NOTI with 11301 and ENTER_SINGLE_COPY_DO with 11302. The battle state must reach TYPE_BATTLE_FIGHTING, which is exactly what the battle-type fix should restore, and the secret bar's centTxt must read "2".

The test then marks the run as ending with copyid -1 and feeds a win for 11302. It clicks btnWinClose, expects the extra window, and closes it. At that point it asserts that the main windows are back, that EXIT_BATTLE_COPY_NOTI carries 11302, and that no ENTER_SINGLE_COPY_DO was sent. Clearing heard before each close keeps the two exits apart, so the later assertions cannot pass on the earlier floor's messages.